Zipping a folder gives wrong entry names inside the archive when the folder is passed as a relative path or ends with a path separator. Names come out truncated or carry extra leading path parts. Entries should always be named relative to the zipped folder, however the folder was given.

Right now each entry name is made by cutting `DirToZip.Length + 1` characters off the start of `item.Key`. The keys in that collection are probably full file paths gathered while walking the directory. So the cut only lands correctly when `DirToZip` is already an absolute path with no trailing separator. A relative `DirToZip` is shorter than the real prefix, which leaves part of the parent path in the name. A trailing slash makes the cut one character too long, which clips the first letter of every name.

I'll normalise `DirToZip` with `Path.GetFullPath` and trim trailing `DirectorySeparatorChar` and `AltDirectorySeparatorChar` before taking its length, then keep the `+ 1` for the separator. That is less invasive than changing how the keys are collected, which still needs a look to confirm they really are full paths. A drive root such as "C:\" trims to "C:", and the `+ 1` still removes the backslash. Tests should cover relative, absolute, and trailing-separator inputs, and check that the entry names match.